The draft screen does not work. It never loads any drafts for the chosen date, so the grid stays empty. It also takes the company tax number from the wrong setting. Clicking a row for its check result looks the result up by the form name when it should use the draft's reference number, and the fallback status text comes from the wrong column. Users also have no way to open a draft's report from the list. The screen should list the company's drafts for the selected day, report results against the correct reference, and let the user open each draft's report.

Right now the background load in frmXMLDraft has a Try block with nothing in it. No service call runs and dSet is never filled, so the grid has nothing to show however the date is set. The form's setup also assigns Company_TaxNo from GlobalConfig.TaxId2. The shared settings class holds the signed-in company's tax number in TaxId, which frmLogin sets. So the tax number has to come from there, or the screen works against a value that sign-in never fills.

For the load I call LoadDraftListAll on the XmlDataServiceCO client. I pass Company_Code, the selected date and the following day (both through GetYMDDate), and GlobalConfig.UN and GlobalConfig.PW, so the call runs under the signed-in account. The range starts at dtpDate.Value and ends at dtpDate.Value.AddDays(1), which covers one calendar day. I keep the existing Catch unchanged. It still sets status 3, so a connection failure shows the connection message and not the plain cancelled text.

The row handler that shows check results reads its key from Cells(2). The comment says that column is bound to FORM_NAME. That is the wrong key for GetResultMsgError, because results belong to a particular draft and not to a form type. The grid counts its checkbox and image columns in the index, and the column bound to invh_run_auto sits at index 3. That is the reference I need for the lookup and for the "เลขที่อ้างอิง" line in both message boxes. When the service returns no error rows, the fallback reads Cells(7). That index is off for this grid, and the status text the user should see sits at Cells(9). I update the comment as well, so the next reader does not go back to index 2.

The form also lacks a way to open a draft. The grid already has a view column, Column1. I handle CellContentClick and act only when e.RowIndex is at least 0 and e.ColumnIndex equals Column1.Index. That way header clicks and clicks on other columns do nothing. Comparing against Column1.Index is better than a hard-coded number because the number would break if columns move, as the numbered-index bugs above show. The handler opens frmDraft as a dialog, with RefID set from Cells(3) and FormType set from Cells(2). So the form-name column still has a use; it is just no longer the lookup key.

There are edge cases. The result handler sits inside a Try with an empty Catch, so a null cell value there fails silently. The new click handler has no Try, so a row whose reference or form name is empty would throw on ToString. For rows that come from the service this should probably not happen, but it needs a look. frmDraft has to expose RefID and FormType as settable properties. I also need to check that Company_Code is filled by the time LoadHeaderListAll runs, because the service call depends on it.

A test should check several things. Choosing a date loads exactly the drafts between that date and the next day for the signed-in company. The result popup queries GetResultMsgError with the invh_run_auto value and not the form name. The fallback popup shows the status column's text. Clicking the view column opens frmDraft with the right reference and form type, while clicks on the header row or on other columns open nothing.